When a player remaps the left-stick directions in preferences, the alternate bindings do not behave like the primary ones. A held stick on an alternate axis can fire more than once, or be swallowed, because its repeat state gets mixed up with the primary stick direction. Each alternate left-stick direction should fire exactly once per push, just like the primary ones, whatever the primary stick is doing. This matters because menu navigation becomes erratic for anyone who has customised their controller layout.

In the GUI input handling, CheckAxisDown takes an axis id that indexes isAxisInUse, so a held stick fires once per push. The primary left stick uses ids 0 through 3 for up, down, left and right. The alternate checks, which handle preference-remapped axes through ctrl.altLeftStickUp and the related fields, pass those same ids 0 to 3. The primary and alternate directions therefore share one "in use" slot. When the primary up axis is released, it can clear the flag while the alternate axis is still held, which makes the alternate fire again. The reverse can also happen: a held alternate can block or reset the primary. The comment also says each direction should have its own slot, and that is not true for these alternates.

The fix is to give the four alternate directions their own ids, 12 through 15, and to update the comment so the range reads 0 to 15. The comment says ids 0 to 11 are already taken by other axes, so I can't reuse any of those. I need to check that isAxisInUse is sized to hold at least 16 entries. If it is sized to 12, indexing 12 to 15 would throw, and the array has to grow too. I should also confirm that no other caller already uses 12 to 15. The positive and negative flags stay as they are: up and right count as positive.

A test should hold the primary and alternate up axes at once, release one, and check that the other does not fire again. It should also check that holding an alternate direction produces exactly one navigation event.